The host setup does not yet give the app-state service the sources it needs. It has to learn about state changes from the sync, upload, download and server/user connection services, and app-settings persistence also needs a registration. The overview window shows one line of app state, so it should reflect what those services are doing. That has to hold in the real host and in tests that build the full host.

Today the program's host registers IAppStateService as a singleton AppStateService, alongside IAppSettingsService and the other app-level services. The services whose changes should drive the app state are ISyncService, IUploadService, IDownloadService and IServerAndUserConnectionService. They are probably registered elsewhere in this configuration. I want AppStateService to take a collection of contributors rather than depend on each concrete service directly. So I register each of those four services as an IAppStateContributor through a factory that resolves the existing interface registration and casts it. That makes the contributor the same singleton instance and not a second copy, which matters because events raised on a duplicate would never reach the real workers. Registering the implementation types directly as contributors would create new instances, so I avoid that.

The cast fails at resolution time if any of those implementations does not implement IAppStateContributor. I need to check each one actually does. I also register IAppSettingsPersistenceService with AppSettingsPersistenceService from the database services. AppStateService's constructor probably needs to change to accept the enumerable, and that still needs a look. The test host builds CLI.Program.CreateFullHost, so tests should resolve IEnumerable<IAppStateContributor> and confirm it holds the very same instances as the four service interfaces. They should also check that a sync or transfer change raises AppStateChanged.